Int32ToHexString ignores its MaxLength argument. A value wider than MaxLength bytes comes back at full width: 0x01020304 with MaxLength 3 gives eight digits instead of the low three bytes "020304". Callers that build fixed-width fields need the output capped, so the limit should take effect.

Int32ToHexString takes Conversion.Hex output, pads it to MinLength bytes and then to an even digit count. It then calls hex.Remove(MaxLength - 1) and throws the result away. Strings are immutable, so the call does nothing and the cap never applies. Assigning the result would not fix it either. Remove(MaxLength - 1) counts characters, not bytes, and it keeps the leading, most significant digits. The caller wants the low bytes.

So I drop leading characters until the string is MaxLength * 2 digits long. I wrap the count in Math.Max(0, …) so a string that is already short enough stays as it is, and Remove never gets a negative count. I also update the doc comment to say the result is cut to its low MaxLength bytes. The test should check that 0x01020304 with MinLength and MaxLength 3 gives "020304". The existing check that 255 gives "0000FF" should keep passing, which shows padding still works.